The calculation techniques do not agree on how they name log severities or enum values. Some use `Detail` and `Warn`, some use all-caps `INFORMATION`, `DEBUG`, `ERROR` and `WARNING`, and there are older names for start methods, error handling and distributions. The code should use one consistent set of names everywhere. That way it builds against a single definition, and each message lands at the intended severity.

In this sampling technique, two messages are logged as `LogMessageType.Detail`. One says the variation coefficient is small enough after a given number of samples, and the other says the variation is still too large. A third message, "no point with negative z-function found", is logged as `LogMessageType.Warn`. Other techniques use `Detail` and `Warn` as well, or `INFORMATION`, `DEBUG`, `WARNING` and `ERROR` in all caps. The severity names have clearly drifted apart. I'm settling on the `Debug`/`Info`/`Warning`/`Error` spelling, because the other files are moving to that same set. So `Detail` becomes `Debug` and `Warn` becomes `Warning`. The message texts and the logic around them, such as the `failureProb` fallback and the fixed design point, stay as they are.

This is only a rename, but it touches every caller of the old names. That includes the FORM start-method cases, the error-handling enum check and the empirical distribution type in the other techniques. I still need to check any remaining files for stale names. A test should confirm that these three messages come out at Debug, Debug and Warning severity.